The game assumes Windows: resource paths use backslashes, so sprite sheets like "XML\Btn.xml" cannot be found on other platforms. Buttons and other sprite-backed widgets should load their sheets wherever the game runs, while callers still pass only the bare sheet name.

Right now the constructor builds the sheet path by prefixing "XML\\" to aSheetName and hands that to GmMultiSprite. On Linux or macOS the backslash is a legal filename character, not a separator, so the lookup fails. I'll switch the prefix to a forward slash. Windows also accepts "/", so one literal works everywhere and needs no Path.Combine or platform branching. The comment above the line should show the new form too. mSheetName keeps only the bare name, so anything that reads SheetName is unaffected.

The same backslash habit showed up elsewhere: help.xml loading, the texture directory scan, and StripFrontBack's separator set, which now also splits on '/'. I still need to grep for other "XML\\" literals. A test should construct one of these widgets with a bare sheet name on a non-Windows runner and check that the sprite loads and ScreenArea is non-empty.